In the colorant polling code, some local names are misleading or cryptic. The object returned by the SNMP query factory is called `queryFactory` even though it is a query, and the variable ID is held in a one-letter `o`. The names should describe what they hold and match the `oid` naming used by the sibling supply and alert parsers.

Right now the colorant poller calls `_snmpQueryFactory.Create(printerCredentials, 2500)` and stores the result in `queryFactory`, then calls `QueryList(ColorantRoot)` on it. That name suggests a factory, but the object is the query itself, so anyone reading `queryFactory.QueryList` has to stop and check. Further down, the per-variable parsing puts `v.Id` into `o` and tests it with `IsChildOf` against `ColorantMarkerIndex` and `ColorantValue`. A single letter is easy to misread, and it differs from the supply and alert parsers. Those currently use `objectIndex`, which is misleading because it is a full OID, not an index. I am renaming them to `oid` at the same time so the three parsers read alike.

This is a naming-only change. I rename to `query` and `oid` rather than inventing new helpers or restructuring the loop, since nothing else needs to move. The timeout, casts, ASCII decoding and catch handling stay exactly as they are. I need to catch every use of each old name so that none is left behind. No new test is needed beyond the existing colorant parsing tests still passing, because behaviour does not change.